The bad-password check in ConnectionsAreClonedSwitchedAndClosed asserts that the exception's type name is exactly "SqlException". That ties the test to one SQL client library. The test should instead confirm what matters: the server rejected the login for user 'sa'.

Right now the test calls Db.OpenConnection with a ConnectionString that has StandIn.User and the wrong password "spatne". It catches whatever is thrown with Assert.ThrowsAny(Of Exception) and compares GetType().Name to "SqlException". Checking a bare type name is fragile. If the provider changes, or the error is wrapped or raised under a different class name, the test fails even though the behaviour we care about, a rejected login, is still correct. It also doesn't prove the failure came from authentication rather than something else.

I'll keep ThrowsAny(Of Exception) so the test does not depend on any provider type. I'll store the result and assert that its Message starts with "Login failed for user 'sa'." I'm using StartsWith rather than Equal because SQL Server probably adds trailing details to that message. This assumes StandIn.User resolves to 'sa', which I should confirm. The rest of the test, switching DBNameInUse to "alfa" and cloning, stays untouched. FormTests also drops its Imports AplikaceSkriptu.MSSQL, probably as unused-import cleanup in the same pass.